When a station is stored only by its name, with no station ID, the departure board request puts that name into the query string raw. Names containing '&', '#', '+' or spaces break the query, and the board shows the wrong station or nothing at all. The name should reach the service intact.

When stationSettings.StationID is empty, the board URL is built by plain concatenation: the query starts with "input=", then the raw stationSettings.Station follows, then "&time=actual..." and stationSettings.Transfers. In a query string, '&' starts a new parameter, '#' starts the fragment, '+' reads as a space, and spaces are not valid. A name containing any of these arrives cut short or changed.

The station search is also being changed so that it passes Uri.EscapeDataString(txtStation.Text) as input. I'll escape the board request the same way, so that a name is sent exactly as the search sends it. EscapeDataString encodes reserved characters, including '&', '#' and '+'. Only the station value gets escaped. Transfers is appended as ready-made query text, and escaping it would break its own '&'. The branch that uses a StationID stays as it is. A test should check that a name such as "A & B+C#1" comes out in the URL as a single encoded input value. It should also check that a name of only ASCII letters and digits is unchanged.